The academy's study tab does not yet let a player research a technology from start to finish. It should list the technologies for the player's rank. Picking one that is not yet learned should open its research panel, and confirming there should research it on the server. That way the player's local tech data and their server account both record it.

The scenario I need is journey J38. A new gamer enters town and opens the academy room. On the tab with value 1, they should see one technology icon, "Forging lore". Pressing it opens the active research panel showing the same name. Pressing the panel's confirm button has to be wired to a request. When the reply arrives, the gamer's cached TechData should report base technology 1, the panel should close, and the server account's TechList should contain TechnologyID 1. Other files probably need changes so this works end to end. I still need to check how the study tab builds its table, how the icon selects the active content, and whether the confirm handler sends the research request and updates LocalCache.Gamer.TechData from the response.

The test pins several things. The list holds exactly one icon, because Single fails otherwise. The panel must close and the cache must update, which I check with RunUntil rather than an immediate assert. The confirm must go through PressWired, so an unwired button is caught. Finally, the server state has to agree with the client. The test ends with CloseRoom, like the neighbouring tests do.